The model types used by the spreadsheet exporters expose simple data as getter methods: a hyperlink's Target() and Address(), the run data of a segment map through get_RunData(), and selection and sort values such as WidthValue() or SortByRows(). These values are plain data, and calling them as methods is noisy and unidiomatic C#. The wanted outcome is that they read as properties everywhere, with every exporter updated to match, and that the exported XML stays exactly the same.

In this exporter, hyperlink models are reached through Target() and Address(), and the segment map's run bytes through get_RunData(). That happens in several places. The loop that grows maxCol and maxRow from each link's ColumnStart and RowStart calls Target(). The hyperlink element writer, which classifies the link and then reads its address, calls Address(). The text-run writer reads g.get_RunData(). The per-cell lookup returns the first link in list order whose target contains the cell, with inclusive bounds on RowStart, RowEnd, ColumnStart and ColumnEnd, and it calls Target() up to four times per candidate.

Once these members become properties, every call site here has to drop the parentheses, and get_RunData() becomes RunData. The logic stays untouched. The comparison operators, the first-match order and the linkKind == 2 address handling must stay exactly as they are. I am not turning Classify into a property, because it takes the book as an argument and is a real operation. I also leave GetRangeAt, PageBreakSource() and GetDisplayValue() as methods. The same renames land in the other exporters, covering selection WidthValue, HeightValue, RowStart, ColumnStart and EdgeMode, and sort IgnoreCase, SortByRows, Index, Text, Position and Pattern. The remaining exporter files still need a look for stray call forms.

Since nothing should change in behaviour, a test should pin down output equality. Export a sheet whose hyperlinks overlap, sit at the maximum row and column, and include a linkKind 2 address, along with a cell that has rich-text runs. The XML should come out byte-for-byte the same as before.